The pay and promotion-target calculations in the work script convert a literal double to float at runtime with System.Convert.ToSingle(1.6), and the same pattern appears across other game scripts. This is noisy and misleading. The formulas should read as plain float arithmetic with unchanged results.

In WorkScript, paycurrent is pay[currentwork] times 1.6 raised to workLevel, and BHappinessMax is 45 times that same growth, converted to an int. Both formulas build the 1.6 base by calling System.Convert.ToSingle on a double literal. That is only a roundabout way to write a float constant. It costs a runtime call and hides the intent of what the comments describe as a simple 1.6x-per-level growth. A float literal, 1.6f, gives the same single-precision value directly, so Mathf.Pow gets identical input. The documented examples, such as 45, 72 and 115 for levels 0 to 2, should stay as they are.

I leave the outer Convert.ToInt32 alone, because it rounds rather than truncates, and dropping it would change the results. The same cleanup goes into the other scripts that build literals this way, such as the per-minute need increments and the death price. A test should pin down BHappinessMax and paycurrent at several workLevel values.